When an equity symbol contains a space and no short name is found, symbol text with a dash but fewer than three dash-separated parts throws an exception. The catch block then logs it as an error. Such input should fall through to the other lookups instead of failing.

In this equity branch, when GetShortName on the symbol returns nothing and txtSymbolCI.Text contains a dash, the code splits the text on '-' and takes index 2. The existing comment admits that text with fewer than three dash parts throws at that index, and the surrounding catch logs it. So an input like "ABC-XYZ" produces an exception and an error log rather than a lookup miss. It also never reaches the "~" branch or whatever follows, because the else-if chain is skipped once the exception fires.

I'll extend the dash condition so it also requires Split('-').Length > 2. Then the short-text case goes on to the "~" check like any other non-matching input, without an exception. I could catch the error locally or use a safe element lookup, but the guard in the condition is the smallest change and keeps the chain intact. I'll update the comment to match. A test should cover two-part and three-part dashed symbols: the first must not log an error, and the second must still resolve through the third part.